The local variable that holds the common Revit storage type for the selected data grid cells is named with a typo, `storaType`. The misspelling makes the check that all selected parameters share one storage type harder to read and search for. It should be spelled correctly, with behaviour unchanged.

In this method, when several cells are selected in `dgElements`, the code first confirms that they all belong to the same column. It then walks the parameters and records the first `StorageType` it finds. It starts from `default(StorageType)` and treats `StorageType.None` as "not yet set", as the existing comment says. After that it returns false as soon as a parameter's `StorageType` differs from the recorded one. The logic is sound; the only problem is that the variable is spelled `storaType`. That reads like a typo and hides the variable from anyone searching for "storageType".

I am renaming it to `storageType` at its declaration and at every use in this block: the `None` comparison, the assignment, and the mismatch check. No behaviour changes. The local may still need a look further down the method if it is referenced past the part I'm editing, because any leftover use of the old name would fail to compile. A successful build is the real check here. Any existing test of mixed storage types returning false should still pass unchanged.